The grid-cell click helper in our UI test code wraps the visible-cell rectangle in a local lambda that is invoked only once, right away. This is needless indirection in a small helper. It should compute the rectangle directly and keep the click behaviour exactly as it is now.

Right now Cell builds a Func<Rectangle> named shown. The lambda intersects grid.GetCellDisplayRectangle(column, row, false) with grid.ClientRectangle. It is called exactly once, as the rectangle argument to Click. Nothing else captures or re-evaluates it, so deferring the computation gains nothing, and the Func plus closure only makes the helper harder to read. I'm passing the Rectangle.Intersect expression straight to Click. The twice ternary stays as it is, choosing between "click --repeat 2 --delay 80 1" and "click 1".

This is purely cosmetic. The rectangle is still computed at the same point, just before Click runs. So behaviour is the same, including the empty-intersection case when the cell is scrolled out of view. How Click handles an empty part still needs a look, but this change doesn't affect it. No callers change. The existing tests that click and double-click cells should pass unchanged, and that is what confirms the refactor.